On machines whose locale uses a comma as the decimal separator, such as German, float settings like Brightness get saved with a comma. The next launch then misreads or fails to read them, so sliders and graphics settings break. Settings should be written and read the same way under every culture. Separately, the Fullscreen and Borderless buttons apply each other's screen modes and should be swapped back.

GameSettings.SetSetting stores value.ToString(), which follows the current culture. Under de-DE, 0.25f is written as "0,25". The defaults use a dot, though. Every reader, whether PauseMenu's slider setup, GameGraphics for LodBias and Brightness, or AudioVolume, calls float.Parse without a culture. So a value that was written and a value that is read can disagree depending on the locale. I could parse with the current culture everywhere, but then a settings file would change meaning if the user switched locale, and it would not match the defaults. Instead I pin both sides to the invariant culture: Convert.ToString(value, CultureInfo.InvariantCulture) when writing, and InvariantCulture on every float.Parse. bool and int values are not affected by this.

While here, I'm fixing Fullscreen(), which sets FullScreenWindow, and Borderless(), which sets ExclusiveFullScreen. They are reversed, and the menu test currently asserts the wrong mode for Borderless. The new test switches CurrentCulture to de-DE and saves Brightness 0.25. It checks that the file holds "Brightness=0.25", then restarts and checks that the slider reads 0.25 and lodBias is 1.2. It restores the culture in a finally block.